Several comments in the login code still refer to members by short names that no longer exist: kg, aA and ig. The code itself uses signInKind, ShowLoginAsync and signInPasses. Anyone reading AutoLoginAsync and the key-sending loop has to guess what each comment means. The comments should name the members the code actually uses, so the explanations can be checked against the code at a glance.

In AutoLoginAsync, the comments explain three behaviours. When signInKind is 1 or 4 and above, only the browser is shown and the method reports success. ShowLoginAsync is consulted when the stored id or password is empty, and always on the Amazon password-only page. Enter is sent only while signInPasses is 0. The code is correct, but the prose calls these members kg, aA and ig, which match nothing in the class. The fix is to put the current identifiers into the same sentences and leave the wording otherwise alone. Rewriting the comments from scratch is not needed, because what they describe still matches the conditions beside them: signInKind == 1 || signInKind >= 4, the empty-string check on loginId and loginPassword, and the signInPasses == 0 guard.

This is part of a wider cleanup of stale names. Other comments mention zanehk, ku, kt, w3i4, B and ld, and all of them are getting the same treatment. That sweep also renames one misleading local in the BicCamera URL helper to orderNo. No logic or control flow changes, so there is no behaviour to test. The only check is that the project still builds and that no comment still refers to a member that doesn't exist.